A row of the Filter window can carry its own Top N: IsTop with TopProperties giving a count, a measure column, a summary type and Top or Bottom, or a ranking by a date column grouped by TopNDateFormat. Today those settings are ignored, and the row keeps every member its values pass. Such a row should keep only the N members of its column that rank highest (or lowest for Bottom) among the rows it passes. This must hold in dashboard queries, in the initial-filter query and in the preview, including when the row is joined with "And not" or "Or not".

Right now RowCondition builds a filter's condition from DimensionCondition, DateCondition or BooleanCondition, and uses MeasureCondition for a non-measure or binned column. It never reads filter.IsTop, so a Top N set on the row has no effect. The initial-filter path in the query builder's Where has the same gap: each filter becomes FilterCondition(f) and nothing more. The window code does already have Top N for dimensions. A local members lambda wraps a grouped subquery over KeptCells, and a tail carries either a HAVING or an ORDER BY plus a LIMIT or FETCH. I want to reuse that machinery and not write a second ranking.

That lambda has a flaw I need to fix before anything else uses it. It writes "expression IN (SELECT Member …) OR expression IS NULL AND EXISTS(…)". If the kept members include a blank (NULL), then IN gives NULL, not false, for a member outside the set. A NOT placed in front, which is how an "And not" or "Or not" row is written, then stays NULL and drops the row it should keep. I'll restrict each side: "expression IS NULL AND EXISTS(… WHERE Member IS NULL)" or "expression IS NOT NULL AND expression IN (SELECT Member … WHERE Member IS NOT NULL)". Now the condition is always true or false.

The query builder has no SqlQuery instance, so the pieces must be static and take everything they need as arguments. Members takes the quote function, the expression, the FROM, the WHERE and the tail. TopMembers takes the dialect, expression, rank, a bottom flag and a count parameter, and writes the order, the tie-break by name, PostgreSQL's NULLS FIRST/LAST, and LIMIT or OFFSET/FETCH. TopRow takes the filter, its condition, a dialect, quote, a FROM, a column writer, a summary writer, the candidate columns and AddParameter. For the summary writer the query builder needs the dialect's aggregates, so the switch in Aggregate moves into a static Summary(dialect, summaryType, column, weight), and Variance becomes static too. The instance Aggregate keeps its row-function branch and calls Summary. This way both callers share one path and nothing is duplicated.

TopRow has several edge cases. With no TopProperties, NoOfRecords ≤ 0 or an empty TopMeasureName, it returns the condition unchanged. A null condition means every row, so the Top N alone is the condition. The row's member is grouped the way its list groups it: a date column goes through DateExpression using DateFilterInfo's format, or the column's own format when that is None. The ranked column is looked up by UniqueColumnName among the columns, and a bare SchemaInfo is used when none matches. It is cloned before its SummaryType is set, so the shared schema is not mutated. With IsTopNDateFormat, the rank is MAX of the grouped date, or MIN for Bottom, instead of a summary.

Outside this file, the query builder's Where gains optional from and schemaInfoCollection parameters and a Dialect derived from its quote characters and client. Its own initial-filter query passes the FROM it built. GenerateInitialFilterQuery passes its table and schema collection. RowCondition calls TopRow with engine.Source(null), ColumnExpression, Aggregate, and this.columns concatenated with the engine's ColumnSchemaCollection. I should probably check that Source(null) really is the unfiltered source the ranking should read.

The tests should pin down the following on the sales data. A Top 2 by Sum(Amount) over all regions shows the blank region and East, and the preview count matches. "And not" a Bottom 2 beside a Product filter keeps the blank region's row, which is exactly the NULL-and-NOT case. A month-grouped OrderDate row ranked by year keeps only 2021's first two months.